In the projectile update scheduler, the field that caps how many consecutive occupied slots are tried before giving up is named as if it were a slot index. That misleads readers of the overflow logic. Rename it so the name states that it is a maximum failure count.

In ProjectileUpdateManager, Awake sets failedCountIndex to updateLength - 1. The scheduling path increments failedCount on each occupied slot. Once failedCount >= failedCountIndex, it logs the "Out of managed update pool" error and resets failedCount to 0. The value is never used to index managedUpdates. It is only a threshold for how many consecutive failures are allowed. The "Index" suffix suggests a position in the array, which makes the comparison look like a bounds check when it is really a retry limit. I'm renaming it to maxFailedCount so the intent reads directly in both Awake and the comparison.

This is a pure rename. The value, the >= comparison, the reset of failedCount, and the error message all stay the same, so behaviour does not change. The field is private, so other code should not depend on it. I still need to check the rest of the file for any other use of the old name so it compiles. A test would only need to confirm that the pool still gives up, logs, and resets after the same number of consecutive occupied slots.